Dynamic summary windows leave problems behind. Each time a window's layout is refreshed or the window is closed, its old controls stay registered with the main view model's measurement queryables, so discarded controls pile up and keep being treated as live. A layout entry with a missing or non-numeric position field crashes the load instead of being listed in the "Unable to parse the following:" message like other bad entries. The built-in default layout also puts all four controls in one row. Stale controls should be dropped, bad entries reported, and the default shown as a two-by-two grid.

At the start of each refresh the loader clears DynamicGridControl's children, column definitions and row definitions, then rebuilds everything from the layout file or from the built-in defaults. Clearing the children only removes them from the visual tree. Anything that registered an IExtensibleUI control in MeasurementQueryables on the MainViewModel stays there, and the closing handler DynWin_Closing resets CurrentDynamicWindow and decrements NumDynWindows without removing them. So every refresh and every closed window probably leaves orphaned controls that the main view model still enumerates and holds on to.

My fix is a small helper that walks the grid's current children and removes each IExtensibleUI from MeasurementQueryables. I call it just before Children.Clear() and at the top of DynWin_Closing. It has to run before the clear, because after that the children are gone and can't be found. I look up the view model through Application.Current.MainWindow's DataContext, not this window's DataContext, because that is the list the controls are registered in. I still need to check that the registration code uses that same MainViewModel instance. Children that don't implement IExtensibleUI are skipped, and removing an item that isn't in the list is presumably harmless.

For explicitly placed entries, options[1] through options[4] go straight into int.Parse. The existing comment admits this throws instead of adding to AllTheErrors. I wrap those four calls and catch only FormatException, IndexOutOfRangeException and OverflowException. I record "UI Element: " plus options[0] and skip adding the element to the grid, while anything unexpected still surfaces. The early return is meant to leave only the handling of this one entry. I still need to confirm it doesn't exit the whole load, because that would skip the remaining controls and the final MessageBox.

The defaults currently place the four controls at columns 0, 2, 4 and 6 on row 0, each 2 by 2. I move TrendLineControl to column 0, row 2 and ShiftBarControl to column 2, row 2, which gives a two-by-two arrangement. Tests should check four things. After a refresh and after closing, MeasurementQueryables no longer holds the old window's controls, and refreshing repeatedly doesn't grow the list. An entry like "Control1=HistogramControl,0,x" or one missing its spans shows up in the error message while the valid entries still load. The default layout puts controls at (0,0), (2,0), (0,2) and (2,2).